In ConnectedSpectrometerCell, the tap handler is named KnownSpectrometerCell_Tapped. That name points to a different cell type and misleads anyone reading or searching the code. Its name should match the class and sit alongside the existing BindingContextChanged handler's naming, with tap behaviour unchanged.

The constructor of ConnectedSpectrometerCell subscribes two handlers. ConnectedSpectrometerCell_BindingContextChanged follows the Class_Event pattern. The tap handler is called KnownSpectrometerCell_Tapped, probably left over from a cell this one was modelled on. Its body runs Command with CommandParameter only if Command is non-null and CanExecute returns true. That logic is fine. Only the name is wrong, and it suggests the handler belongs to another class.

I'll rename the method to ConnectedSpectrometerCell_Tapped and update the one subscription in the constructor to match. The body stays as it is. The method is private, so nothing outside this class can call it. I still need to check that no XAML for this cell wires a Tapped handler by the old name, because a stale reference there would break the build. No test is needed beyond a build and a quick check that tapping still runs the command.